The test that takes the client through to the point where a show can be chosen does not set up everything the client actually holds at that point. It leaves the boot's player name manager uninitialised. The test also depends on whatever player profile an earlier test or the sign-in left on the global client state. The test should start with no leftover profile, prepare the name manager the way the boot does, and restore the previous profile when it finishes, so that its result does not depend on what ran before.

Right now the test touches CatapultServicesManager, signs in, takes the GlobalGameStateClient and sets up the state machine, network id, shows, party manager, CMS content and QoS by reflection. It then clears those fields again in cleanup. It never touches `_playerProfile`, so the profile the flow sees is whatever was already on the singleton. The PlayerNameManager singleton is also never given its display logic and party-member cache, yet the boot would have done that before a show is picked. Anything on the path that resolves names probably meets an uninitialised manager, or one left over from another test.

I'll save `GlobalGameStateClient.Instance.PlayerProfile` right after sign-in and set `_playerProfile` to null, so the test owns that field. Then, next to the other "what the client holds" setup, I'll call `Singleton<PlayerNameManager>.Instance.Init` with a `DesktopPlayerNameDisplayLogic` built over `global.PlayerProfile` and a fresh `ClientPartyMemberNameCache`. I'll also add the name manager to the comment that lists that state. The null passed to the display logic is whatever the field holds at that moment. I still need to check that the display logic tolerates a null profile, or that the flow fills in the profile later.

In cleanup I'll put `previousProfile` back the same way the other fields are reset, so later tests see the original profile. The Init on the name manager is not undone, and I should check whether another test relies on its earlier state. The test should still reach show selection with the name manager ready, and it should leave the profile as it found it.